When an achievement is fully completed, its entry in the achievement display still shows a reward icon and reward count, as if more could be earned. Completed achievements should show no reward icon and no count, so players aren't misled into expecting another reward.

The refresh loop in AchievementDisplayLink fills each entry in displayList from AchievementData.achievementRTD[type]. It sets the reward icon from latestRewardID(), the count from latestRewardCount(), and the progress bar's testVal from totalDataCount divided by latestRequirement(). Nothing in that loop depends on whether the achievement is finished, so a completed entry keeps showing the last tier's reward. The entry already carries a "Completed" marker in playersProgress.text. That text is probably set by other code I still need to check. Keying off it keeps the completed test in one place and avoids recomputing it here.

Once the normal fields are filled, I'll check that text. If it is "Completed", I'll make the icon invisible by setting its color to new Color(), which is fully transparent, and clear rewardCount. One catch: a later refresh for an entry that is not completed must restore the icon's color. Right now nothing in the loop sets the color, so I'll check where it is reset. A test should confirm that completed entries show no icon or count, and that in-progress entries still show both.